The user repository's favourite-quake methods are still named for "locations": callers add or remove a saved earthquake through methods called AddLocation and DeleteLocation, with a parameter called location, and the add method logs "GetLocationById" as it runs. The log is simply wrong, and the names mislead anyone reading the favourite-button handlers or the tests. I want the public names and the debug output to say what actually happens: a favourite quake is saved or removed. Nearby code with misleading or unused locals should read clearly too. Behaviour must not change.

Today the repository saves a favourite by taking a QuakeInfo, converting it with GetQuake and inserting it into the Quake table. A duplicate ID fails on the primary key. Removing a favourite deletes by primary key only. Both methods are still called AddLocation and DeleteLocation, and their argument is named location. AddLocation writes "GetLocationById" to the debug log, which points anyone reading a trace at the wrong method. I am renaming the two methods to AddFavoriteQuake and DeleteFavoriteQuake, calling the parameter quake, and making each debug line match its method. The insert and delete calls themselves stay as they are.

I considered keeping the old names as thin wrappers, but there are only a few callers. Two favourite-button handlers call these methods, each checking whether the quake is already a favourite and then deleting or adding it, and one repository test does too. Updating those call sites directly is cleaner than carrying aliases. Any other callers still need a look, because a missed one will stop compiling.

While I am in the file I am tidying locals that read badly. In the version upgrade routine, the array of lines split from the .sql asset is called sqls, and the text being built up is called sb, although it is a plain string and not a StringBuilder. I am renaming them to lines and statement. The name sb invites switching to a real StringBuilder, but I am leaving the string concatenation alone so the parsing stays exactly the same. Lines starting with "--" are skipped. A trailing comment after code stays part of the statement. Lines are joined with "\n" until one ends in ";", and then that statement runs. Trailing text without a ";" is never run. The comments describing this stay correct.

In the database setup branch, a local named path is assigned from FileAccessHelper.GetLocalFilePath and then never used. I am dropping the variable but keeping the call, because it probably does the copying that the "Copy user database" log refers to. I am also returning directly in the converted-ticks property getter instead of going through a temporary. The path helper elsewhere gets the same small cleanup.

The existing repository test is what should pin this down. It adds a quake through the new add method, reads it back by ID, by link and through the favourites list, deletes it through the new delete method, and checks both that it is gone and that no file descriptor still points at User.db. Because nothing behavioural changes, that test only needs the new method names. If it passes unchanged otherwise, that confirms the rename kept insert, delete and connection disposal intact.